In `GetMouseInScaledSpace`, the local that holds the scaled mouse position is called `mous`. That looks like a typo and makes the method harder to read. Give it a clear, descriptive name. The method's behaviour and return value must stay exactly as they are.

`GetMouseInScaledSpace` gets the `CanvasScaler` from its parents. It divides the scaler's `referenceResolution` by `Screen.width` and `Screen.height` to get a per-axis scale. It then multiplies `Input.mousePosition.x` and `.y` by that scale and stores the results in a `Vector2` local named `mous`, which it returns. The only problem is the name: `mous` reads like a truncated word. Renaming it to `mousePosition` says what it holds and matches `Input.mousePosition`.

This is a pure local rename inside one method. Nothing outside the method can refer to the variable, so no other code needs to change, and no signature or return type changes. I am not touching the logic, even though `scaler` is used without a null check and the divisions depend on the screen size. Those are separate concerns. A test would only confirm that the method still returns the same scaled coordinates for a given mouse position and resolution. Compiling cleanly is the main check here.